After a looping shot sound has been stopped once, it never plays at an audible volume again. The stop sets the audio source's volume to 0, and later plays take that as the base volume. Each new loop should play at the clip's configured volume.

Right now, every time the loop shot sound plays, GameActor copies _loopshotsound.volume into _loopshotvolume. It does this after the cached source is fetched, or found already cached. The comment there notes that StopSoundSF sets the source volume to 0. So once a loop has been stopped, the next play reads 0 as the base. The randomized volume, which can drop as much as 0.2 below the set volume, is then worked out from that 0 base. The sound stays silent or near silent from then on.

The fix is to read the volume once, at the moment _eventSound.GetAudioSource2D(tag) first gives back the source, and to keep it in _loopshotvolume. That only happens if the source is not null. I could reset the volume inside the stop path instead, but that would mean touching other code. Capturing the configured value where the source is cached is the simpler option. If the fetch returns null, nothing is stored, and the next call tries again. A test should play the loop, stop it, and play it again. It should check that the volume stays within 0.2 below the original configured volume and never falls to 0.